Each connection setting class uses its own enum member names for proxy mode, secure type and persist state, such as System/Custom, UseSystemDefault/Specific, SSL/Insecure and Explicit. Those names differ from the shared definitions and from each other. Swift, SFTP and the settings forms should all use one shared vocabulary so everything compiles and behaves the same.

In SwiftConnectionSetting, the SecureType getter returns Fs.SecureType.SSL for https and Fs.SecureType.Insecure for any other scheme. The proxy setup branches on ProxyType.System and ProxyType.Custom. Accepting the credential dialog with Remember checked sets PersistState to PersistStateType.Explicit. The SFTP setting and the Swift, SFTP and generic forms each use yet another spelling (Specific, Setting, SpecifyProxy, UseSystemDefault, Persist). The members the project is converging on are Secure/None, Default/Specify/NoProxy and NeedPersist, so I rename every use to those rather than adding aliases, which would keep the names scattered. Behaviour stays the same: https is still the only scheme that counts as secure, Default still uses the system web proxy, and Specify still splits the user name at the first backslash into domain and user.

I also write System.Net.WebRequest out in full. A partially qualified Net. could probably resolve against a project namespace, and the sibling files use System.Net the same way. The comment above the scheme check still says "SSL" and "Insecure", which is worth updating. Tests should cover an https URI giving Secure and an http URI giving None. They should check that each proxy mode maps to the right proxy object, and that Remember leads to NeedPersist.